Diagram objects disagree on which DiagramRenderType value means "draw onto a Graphics surface". This file checks for Draft, others check for Gdi, GdiPlus, Gdip or Image. As a result, shapes can silently draw nothing on screen or during moves. Every object should respond to one shared Graphics render type.

Right now this object's Render and RenderMove only draw when ctx.Type is DiagramRenderType.Draft. For every other type except Html, Render does nothing, and RenderMove does nothing for any other type. Each sibling object picked its own enum member for the same case: Gdi, GdiPlus, Gdip or Image. A caller that passes one of those values gets output from some shapes and nothing from others. The fix is to settle on a single Graphics value and check for it everywhere. I don't want to teach each object to accept several aliases, because that keeps the confusion alive. The Html branch and the ReferenceMode toggle in Render stay as they are.

The Serialization using in this file is probably no longer needed, so I'll drop it along with the stale imports in the other object files. Some things still need a look: callers that build a DiagramRenderingContext must pass Graphics, and the enum itself needs the old members consolidated. A test should render each object type with a Graphics context and confirm both Render and RenderMove draw something. It should also confirm an Html context still goes down the Html path.